Across the camera-control and admin-console code, success is reported by calling DeviceCtrl.MakeDllRetCode with the bare literal 5000 for both the summary and the detail part. Nothing at the call sites says that 5000 means "no error", so a reader cannot tell success apart from the neighbouring literal error codes such as 5007 or 5008. This makes the code hard to audit and easy to get wrong when the value is copied. Every success return should state its meaning by name. The value callers receive must stay the same.

Right now every path that finishes normally builds its return code the same way, by calling DeviceCtrl.MakeDllRetCode(5000, 5000). In this file that covers the success branch of the camera data fetch and the early return that clears m_GetCamEvrProcFlg. It also covers the setup-text parsing that reports success however many keys it found, the UploadCamEvr2 override, which simply returns the code, and two else branches that fall through to success. The same literal pair shows up in many other camera-control, document, file-IO and recorder classes. It also appears next to error returns like MakeDllRetCode(5007, 5008), where the literals make success and failure look alike.

I want a named constant on DeviceCtrl, ERR_NO, holding the existing success value. Every success call then becomes MakeDllRetCode(DeviceCtrl.ERR_NO, DeviceCtrl.ERR_NO). I could add a helper that returns the success code directly, but I'd rather not. Keeping the MakeDllRetCode call at every site leaves the summary-and-detail shape the doc comments describe, and it changes each line in only one way. I am not renaming the error literals such as 5007 and 5008 now. They need their own names, and mixing that in would blur this cleanup.

The main risk is the value itself. ERR_NO must equal 5000, or every caller that compares against the old success code would break. The constant also has to be reachable wherever MakeDllRetCode is already called, so I'll check its accessibility. Its declaration in DeviceCtrl still needs a look. I need to sweep the whole project so no (5000, 5000) call remains, including files outside this one. A test should assert that MakeDllRetCode(DeviceCtrl.ERR_NO, DeviceCtrl.ERR_NO) equals the old MakeDllRetCode(5000, 5000). It should also check one of these paths, for example UploadCamEvr2, still returns that same integer.